The helpers that place wall boundary-element bars (verticals, links, cross-ties and starters) take a flag saying which end of the wall the bar belongs to. Its old name, "left", does not say whether it means an end of the wall, a face or a side of the section, and the web bars beside them use a face flag. The flag is now named for the wall end, so the mark-based dispatch that calls these helpers must follow and still build. Every mark must keep going to the same end as before, since a wrong end puts boundary steel at the opposite wall edge.

The dispatch reads a bar's mark and sends it to a placement helper. The boundary-element marks carry an end letter. BE-V-L and BE-V-R go to PlaceWallBeVertical. BE-ST-L and BE-ST-R go to PlaceWallBeLink, as do marks that contain "-IL" together with "-L-" or "-R-". BE-XT-L and BE-XT-R go to PlaceWallBeCrossTie, and BE-START-L and BE-START-R go to PlaceWallBeStarter. Each call passes the end as a named argument, isLeft: true or isLeft: false. The web placements around them pass isFace1 instead, so the code mixes a face flag and an end flag whose name does not say what "left" refers to.

The end parameter on those four helpers is being renamed to isLeftEnd. That makes it plain that the flag picks the wall end along the axis and is not a face. C# binds named arguments by name, so every isLeft: in this dispatch becomes a compile error once the signatures change. This file therefore has to change with them.

I could switch these calls to positional arguments so that future renames never touch them. I would rather keep the named form. Each call passes a long run of doubles and XYZ values, and the trailing bool is the one argument a reader cannot guess from position. Naming it is what keeps a swapped true/false easy to see. So I only rename the argument at each call site and leave the boolean values and the order of the mark tests exactly as they are.

The order of the tests matters for overlapping prefixes. BE-ST-L is tested before BE-START-L. These do not collide, because "BE-ST-L" is not a prefix of "BE-START-L": the character after "BE-ST" differs. The looser -IL tests also run before the starter and centre tests. This change leaves all of that alone. The isFace1 calls, PlaceWallWebClips and the V-CENTRE branch keep their arguments. I still need to search for any other callers of these four helpers, in this project or a sibling one, that pass isLeft by name. It is also worth checking whether any helper has an overload with a different parameter name, because a mismatch there could quietly bind to a different overload.

A test should drive the dispatch with one mark from each family, in both the L and R forms and including the -IL link form. It should assert that the placed bars sit at the expected end of the wall. That ties the rename to behaviour: the left-end marks still go to the left end and the right-end marks to the right. A clean build is the first check, but it only shows that the names match, not that the ends are still correct.